The cash-or-smash bonus's action builder does not build against the current minigame and animation-builder contracts. It checks the player's move against a user action type the contracts do not offer. It also passes sound and state options, `repeatable` and `loop`, that the builder methods probably do not accept under those names.

As long as this file fails to compile, the bonus cannot be started through the bonus game host, and its end-to-end tests cannot run. The wanted result is a builder that compiles and keeps the same animations and sounds: the info popup, the case picks, the offer and the final scene.

The animation builder opens its series with a branch on `userChoice.UserActionType == UserActionType.Touch`. That branch hides "interact_item_0", plays "show_info" and shows the rules popup. The input processor written for this bonus describes "interact_item_0" as the info button that opens the rules popup without telling the service. It sends every case, offer and keep-or-trade choice as `UserActionType.Play`. The enum probably has no `Touch`. The move the info button produces should be `UserActionType.Interact`, so the branch has to test for that. Otherwise the popup path is either uncompilable or never taken. I should confirm in the input processor's remaining lines that the info button really yields `Interact`.

The other problems all follow one pattern. Calls to `Sound.PlaySound` pass `repeatable: true` or `repeatable: false`. One call to `State.ChangeState` passes `loop: false` by name. Elsewhere in the same file, `ChangeState` takes a third positional `false`, for example on "game", "sound_bg" and "round". So the method has a third parameter, but probably not one called `loop`. `PlaySound` probably takes only the sound name.

I could add these parameters to the builder's interfaces instead. I would rather not. The contracts are shared by other bonuses, and nothing here needs a new option. The calls with `repeatable: false` gain nothing from it. The one `repeatable: true` call is on "sound_pick" inside a parallel group with the pick state, and it runs once per pick anyway.

The state call deserves the most care. If I drop `loop: false` from `ChangeState(itemAnimation, "static")`, I must check the method's default for that third argument. If the default would make the "static" state behave differently from before, the right form is the positional `false` already used elsewhere. I also keep the remaining calls untouched:
- the delays that line the smashing and swipe sounds up with the resmash state (600 and 1900 ms);
- the picks-counter text that is left alone while an offer is coming;
- the ordering of "sound_final", "sound_keepVo" and the chained series with "sound_smashing".

None of these changes depend on anything outside this file, apart from confirming the signatures and the enum member. The start-state enum gains an `AutoContinue` alias for `Start`. That probably serves the data builder rather than this file, but it belongs to the same effort of getting the bonus to build. I should still check that no other place in the bonus uses `Touch` or the named sound options.

A test should drive the bonus through the host by its type. It should open the rules popup from the info button and assert that the service receives no request, which pins the `Interact` branch. It should then pick a case, see the banker's offer the service answers with, and take the deal. The game should end paying the service's win, and the ended-game and prize events should carry that amount. Compilation of this file is the first thing such a test exercises. The popup step is what distinguishes a correct action-type check from one that silently falls through to the pick path.